When a web service lookup has caching turned on, results are cached by behaviour and URL only. Two calls to the same URL with different request headers, for example a different tenant or auth header, share one cached result. The cache should keep requests with different headers apart.

Right now, when `CacheLookup` is set, the cache key is built from the `WebBehaviour` BehaviourId and the fully transformed URL, and the comment says outright that headers are left out. The transposed headers can change the response, so a cached entry from one header set can be returned for a request that carries other headers. The fix is to add the headers to the key. I would rather build the key from `transposedHeaders`, the values actually sent, than from the raw header templates, because the templates can look the same while their values differ.

To keep the key stable, I sort the headers by key with `StringComparer.Ordinal` and join them as key:value pairs on newlines. That way, insertion order cannot split one logical request into two cache entries. A null header collection gives an empty header part. A test should check that the same URL with different header values misses the cache, and that the same headers in a different order hit it.